Importing contacts from CSV mangles any record whose fields contain commas, quotes, or line breaks. A company address like "12 Main St, Suite 4" is split into two columns, which shifts every later field. A remark spanning several lines becomes several broken records. Quotes inside values are simply deleted. Export has the matching problem: values containing double quotes are written unescaped, so the file is malformed and cannot be read back. Import and export should follow normal CSV quoting rules, so that contacts survive a round trip intact and files from other tools load correctly.

Right now the import loop reads the stream one physical line at a time with sr.ReadLine() and strips every double quote from each line before storing it in fieldValues. Later each stored line is split with Split(separators). This has three consequences. Quoting is thrown away before splitting, so a comma inside a quoted field is treated as a delimiter. A quoted field containing a newline is cut into two records. Any literal quote character in a value disappears. The export side wraps each value in quotes but appends it raw, so a value containing a quote closes the field early.

The first problem to solve is record boundaries. I don't want to rewrite the reader into a full character-level state machine over the stream. A cheap test is enough: if a line has an odd number of quote characters, a quoted field is still open. Splitting on '"' and checking whether the piece count is even tells me exactly that. While the count is even and more lines exist, I append "\r\n" plus the next line and check again. Escaped quotes ("") add two characters, so they don't affect parity. I also stop removing quotes, because the splitter needs them.

The second problem is splitting fields. I'll add a small SplitCSVLine that walks the characters and tracks an inQuotes flag. A quote toggles the flag, except that a doubled quote inside a quoted section becomes one literal quote and skips the next character. A character that appears in separators outside quotes ends the current field. Everything else is appended. The final field is added after the loop, so a trailing separator still produces an empty last field, the same as String.Split would. Checking membership with Array.IndexOf(separators, ch) keeps whatever separators already contains instead of hardcoding a comma. I'm replacing the Split(separators) call in the populate loop with this function. The header row names are still parsed elsewhere, and that code probably needs a look for quoted headers too.

On export, every field is already wrapped in quotes, so the only fix needed is doubling embedded quotes. An EscapeCSV helper does that and passes null through unchanged, which keeps StringBuilder.Append's current handling of nulls. Commas and newlines inside a quoted field are then legal as they are. I'm applying it to every contact value field. The empty-string placeholder for the last-name column doesn't need it.

Edge cases to keep in mind. An unbalanced quote on the last line makes the joining loop consume to end of file, and it stops when ReadLine returns null, so it can't hang. Joined multi-line values use "\r\n" no matter what line ending the file actually had, which seems acceptable for a contact note. The existing check that returns an empty collection when the format doesn't match still runs after this loop, so it now sees logical records rather than physical lines. I need to confirm it still behaves sensibly.

Tests should cover these cases: an address with an embedded comma landing in one field, a multi-line remark producing one contact with the line break kept, and a value with doubled quotes importing as a single quote. A round trip should also hold: exporting a contact whose fields contain quotes, commas, and newlines, then importing the result, should give back identical values. Simple unquoted files should parse exactly as they did before.